The customer-return line key object, PKDevolucionClienteRenglonBO, tags itself with the dispatch-return screen context (DespachoDevolucion) instead of the customer-return screen. Change events and screen lookups for customer-return line keys therefore land on the wrong screen. Both constructors should report the customer-return context, DevolucionCliente, consistently with the rest of the customer-return objects.

Both constructors of PKDevolucionClienteRenglonBO set Contexto to AuxiliarDefinicionBO.IdPantalla.DespachoDevolucion. The parameterless one does it directly. The copy constructor does it after the base constructor runs, so it overrides whatever the base set. The key class ends up bound to the dispatch-return screen even though it describes a customer-return line. The sibling customer-return objects are also being moved to DevolucionCliente: the line object drops IdSaDevolucionClienteRenglon and the header drops DevolucionVenta. I want the key to match them rather than keep its own value.

The fix is to assign DevolucionCliente in both constructors. The copy constructor must keep reassigning after the base call, so the value stays fixed no matter what the source object carries. Any callers that filter on DespachoDevolucion for these keys probably need a look. A test should build the key both ways, with the default constructor and by copying from an IDevolucionClienteRenglonBO, and assert that Contexto equals DevolucionCliente each time.